The model-running code in KVSA_Model has unclear names. The main entry point, which both callers invoke, is called `RunModelOOPSCode`, a name that says nothing about what it does. The helper `CheckNullValue` takes a parameter named just `p`. Related code elsewhere in the namespace uses similarly opaque names. Rename these so the code reads clearly, and keep behaviour exactly as it is.

In this file the routine that does the real modelling work is `RunModelOOPSCode(DataTable, string fileName, string strCEPmax, string strCanopy)`. It has two call sites. One passes the table built into `dsKVSA_Model`, along with `excelFilePath`. The other passes `dtXLSFileDetails`, read from a spreadsheet, along with `fileName`. The "OOPSCode" suffix is unclear and adds nothing, so I'm renaming the method to `RunModel` and updating both call sites. It is public, so other callers in the project may use it. Those still need a look, and I'll search the solution before building.

`CheckNullValue(string p)` returns 0 for a null or empty string and otherwise returns `Convert.ToDouble(p)`. I'm renaming only its parameter, to `strValue`, which matches the `str` prefix already used for `strCEPmax` and `strCanopy`. The method is private, so no callers change.

The same cleanup applies in another file of this namespace. It has its own `CheckNullValue`, and it has `GetSingleEfficiencyValue` and `BackgroundProcessLogicMethod`, whose integer parameters become `runIndex` and `duration`, with their XML doc `param` tags kept in sync.

Behaviour must not change. A test should confirm that `RunModel` returns the same DataSet as before for a given spreadsheet and parameters. It should also confirm that empty input still yields 0 from `CheckNullValue`.